Two problems with saved parse data. First, when a parse setting that already exists is saved again with a new bool, string or int value, the old value stays in the database, so changed settings never persist. Second, clearing data does not fully reset it. Salvage data survives a clear of salvage. Kill counts, chat history and attack/enemy statistics also survive a clear. Settings need to save reliably, and clearing needs to reset the data completely.

In each setter for a bool, string or int parse setting, the code looks up the row with FindBySettingName. It writes Value only through AddParseSettingsRow, which runs when the row does not exist. When the row already exists, it nulls the two other value columns but never assigns the new value, so an update has no effect. The fix is to set Setting.BoolValue, StringValue or IntValue after the find-or-add step so the assignment runs on both paths. I am keeping the create path as it is and not reworking it into a separate update branch; assigning again on a new row does no harm. A test should save a setting, save it again with a different value, and read back the second value for each of the three types.

The clear routine checks Flags per DataType and resets the matching adapters, but it has no salvage branch. Anything in _SalvageCells therefore survives a clear. I'll add a branch for DataType.Salvage that clears _SalvageCells when the collection is not null. The null check matters because the collection may not be created yet. Related in-memory state elsewhere (_EnemyKillCount, _ChatHistory, and the attack and enemy statistics managers) also needs resetting alongside this. I should check whether any other DataType flags are also missing from the clear.